In the exchange panel, a failed network request is passed to the same handler as a successful reply. This applies to the two currency balance queries (traffic and phone credit) and to the goods list query. When the request fails, the loading overlay may never close, or the panel treats the failure data as a real answer. When any of these requests fails, the player should see the loading overlay go away and get a clear notice that the network has a problem and they should check it and retry. Today they may be left stuck or shown wrong data.

In the panel, update_ActivityCurrencyQuery opens the LoadingPanel and sends two HttpSend calls to activityCurrencyQuery, one with goodsType 1 and one with goodsType 5. updata_enchange_list_info does the same for activityCargoInquiries. Each call passes its success handler twice: activityCurrencyQuery_respond_liuliang, activityCurrencyQuery_respond_Huafei and enchange_list_info serve as both the success and the error callback. A transport failure therefore runs code meant to parse a good reply. Whether the loading overlay closes and what the player sees then depends on how those handlers cope with an error HttpRespondData. That probably leaves the overlay hanging or fills the view with garbage.

I want a single error callback that all three requests share. It closes the LoadingPanel and opens NoticePanel with "网络异常,请检查网络,重试!". I could add error branches to each existing handler, but the error signature already exists in HttpSend. A separate handler keeps the success paths simple and the failure behaviour in one place. The two currency queries can both fail and call it twice. Closing the LoadingPanel twice and reopening the notice with the same text should be harmless, though I should check that NoticePanel.Open tolerates being called again. The same pattern fits the exchange item: its exchange call currently passes exchangeRespond twice. It should get its own error handler that closes loading, shows the exchange-failed notice and refreshes the balances through exchange_panel.update_ActivityCurrencyQuery.

A test should make the currency and cargo endpoints fail. It should then check that the loading overlay is closed, that NoticePanel shows the network-error text, and that no exception is raised. A second test should fail the exchange request and check for the exchange-failed notice and a follow-up balance query.